The purchase and sales query strategies each carry their own copy of the same small helpers. One helper fixes the dates of a fixed period (day, week from Monday, month or year ending today on the server), another computes what percentage one amount is of a total, and a third holds the list of month names. These copies have already drifted in form and could drift in behaviour. They should live in one shared place, so that every query, purchases and sales alike, computes periods and shares the same way, and a fix needs to be made only once.

Today the "compras mayores" strategy, in EjecutarConsulta, checks whether TipoFiltroPeriodo is something other than tpOtro. If it is, it reads the server date and sets FechaInicial from TmspPeriodoDeFechas.InicioPeriodo and FechaFinal to today. The "compras periodo" strategy does the same against prOtroPeriodo. The ventas persistors have their own protected CalcularPeriodo, which returns early when the period is greater than 3. So the "other period" test is written in three different ways: two enum comparisons and one numeric bound. Percentages follow the same pattern. There is a private Parte here and another in the ventas strategy, and they differ slightly: one computes AParte / ATotal * 100, the other ACantidad * 100 / ATotal. The month names are also duplicated in two "año" strategies.

I plan to move period fixing into TmspPeriodoDeFechas as a method that takes the period and the two dates by ref. It returns untouched when the period is above 3, and otherwise sets the final date to the server's today and the initial date per case. It replaces InicioPeriodo, so every caller has to switch to it. Here I copy the fields into locals, call the method, and write them back, because properties cannot be passed by ref. The percentage moves to TmspNumFuncs, using the multiply-first order. In decimal arithmetic that order can round differently at the last digit, and the result is rounded to 2 places anyway. The month array moves next to the period helpers.

The edge cases to keep are that a period of 4 preserves the caller's dates and a zero total gives 0. A test should pin down that, on a Sunday, the week starts on the previous Monday. It should also check that the month and year cases start on the 1st, and that GetParte returns 0 for a zero total and a two-decimal value otherwise.